The rental data-access service has local variables named `recordShipment` in its lookup methods: GetById, GetFullById and GetBaseById, and the three code-based ones, GetByCode, GetFullByCode and GetBaseByCode. These methods fetch rental records and have nothing to do with shipments. The misleading names make the code harder to read and review, and they invite mistakes when the file is copied as a template. Rename these locals to reflect the rental entity. The change must leave behaviour unchanged: the same queries, the same NotFound rules and the same return values. It should match the similar cleanup going on in the other entity services.

Right now each lookup method in the rental service stores its repository result in a local called `recordShipment`. The id-based methods (GetById, GetFullById, GetBaseById) only query when `id > 0` and otherwise use null. The code-based methods (GetByCode, GetFullByCode, GetBaseByCode) pass the code straight to the repository with no guard. In all six, if the local is null and `nullable` is false, an `ApiException` with `ResponseCode.StatusCodeEnum.NotFound` is thrown. Otherwise the local is returned. The logic is fine. The name is wrong. These methods deal with `EquRentalObject`, `ViewEquRentalObject` and `ViewEquRentalBaseObject` under the "rental" key, so "shipment" tells a reader nothing true. The name was probably carried over from another service when this one was set up. I won't guess about that. I'll just fix it.

I'm naming the local `rental`. The sibling services use two different styles. The replacement service is moving to a plain lowercase entity name (`replacement`). The sector and section-form services use an `o`-prefixed form (`oSector`, `oSectionForm`). This file already uses the `recordShipment is null` style rather than `== null`, just like the replacement service. So the plain `rental` fits the file's own conventions better than adding an `o` prefix. I don't plan to standardise every service on one naming scheme in this pass. That would widen the change with nothing gained in behaviour.

Another option is to drop the local altogether and write something like `?? throw` on the repository call. That would change the shape of each method, and the extra `nullable` condition makes a one-liner awkward. It would also make reviewing against the other services harder. A rename keeps every method line-for-line equivalent, so a reviewer only has to check that the identifier changed consistently in the declaration, the null check and the return.

Edge cases stay exactly as they are, and I'm not touching them. A non-positive id still skips the repository. Per the existing comment, GetById(-3) still throws NotFound and GetById(-3, true) still returns null. A null or empty code still reaches the repository. The existing comments also say that with `nullable` true, a null comes back through a non-nullable return type, so callers have to check. The rename doesn't change that mismatch, and I'm not turning this into a signature change. The comments don't mention the old variable name, so they can stay word for word.

Nothing outside this file refers to these locals, because they are method-scoped. So no callers, interfaces or other files have to change because of this rename. The other services are getting their own renames alongside it, but each one stands alone. I'll still search the rest of this file for any other `recordShipment` in methods I'm not editing here, so the file ends up consistent.

Since behaviour doesn't change, a test should confirm the existing contract rather than anything new. For each of the six methods it should check three things: a found record is returned unchanged, a miss with `nullable` false throws NotFound, and a miss with `nullable` true returns null. For the id-based methods, a test with id 0 or below should confirm the repository is never called. If those tests already exist, they should pass unmodified. Beyond that, a clean compile is the main proof that every rename was applied.